The constant `CoopSwitchPadRadius` is reused for values that have nothing to do with co-op switch pads: button timers, hull extents, bob clamps, prop sizes and speed boosts. Editing the pad radius would silently change all of them. Each place should carry its own plain value so they stay independent.

`CoopSwitchPadRadius` appears in many places because they all happen to use 1.25. These include the button countdown in `_buttonTimers`, the helicopter hull and camera bounds, the view-bob clamp, the `RockLarge` and fence prop sizes, the `AirplaneSpeedBoost` tier-1 factor, the ring spacing in the spot search, and the clearance list. In this spot the name does fit, because it is the ellipse threshold for the switch pad. Even so, I'm inlining the literal 1.25f here as well, as part of the same sweep. `FirstPersonEyeRise` and `VergeDepth` are borrowed the same way, for the parking tolerance, the camera shake base and a prop size. I'd rather write plain literals than invent a new named constant for each use, since most of these values are one-offs.

Every value must stay exactly the same, so behaviour does not change. I still need to look at what `FirstPersonEyeRise` and `VergeDepth` are really set to before putting 0.08f and 0.75f in their places. Comments that mention the constant by name, like the ring-walk comment, need rewording. A test should check the 1.25 pad threshold, the tier-1 boost of 1.25, and unchanged prop sizes.